The test suite checks some behaviour twice. The same checks sit in more than one test class: which scene a pick of each level kind loads, and when the main menu's Continue button shows. Trim the duplicates so each behaviour is asserted in one place and the suite stays quick and easy to maintain.

This class has a theory, PickLoadsSceneOfThatKind. For each LevelType it opens the map, calls MoveToRandomSceneByType, and asserts the active scene name: Level01_Minor, Level01_Elite, Level01_Treasure, Level01_Boss, Level05_Final_Boss, Rest and Store. The task says the scene each kind loads is also checked in another test class, so this theory probably repeats it. Before deleting it I still want to confirm FlowTests covers every kind, including Boss loading a scene of any stage and the unstaged Rest and Store. Otherwise the scene mapping loses coverage.

I keep MiniBossPickAdvancesSavedStage, because it pins the stage advance, which is separate behaviour. I replace the old comment with one that points to FlowTests and says what the remaining test covers. The menu tests get the same treatment. The Continue theory shrinks to its game-over case, and StartTests covers the other two.